Two grid columns captioned "Ödeme Tarihi" (payment date) in the Presentation forms currently display the promise date, not the actual payment date. Users reading these grids see the wrong date under that heading. Each column should show the real payment date that its caption names.

Two grid columns, gridColumn10 and gridColumnPaymentDate, both carry the caption "Ödeme Tarihi" and sit at VisibleIndex 6. Both are bound to the field "PromiseDate", so the grid fills them with the promised date. The caption says payment date, and the second column's name says PaymentDate too. The binding is the mistake here, not the label.

The fix is to point both FieldName values at "PaymentDate". The other choice would be to rename the captions to say promise date, but that contradicts the column name gridColumnPaymentDate and what users expect to see. I still need to check that the data source behind each grid exposes a property named exactly "PaymentDate". If it doesn't, DevExpress quietly shows blank cells instead of raising an error. I should also find out whether the promise date still needs its own column somewhere. A test should confirm that each column displays the payment value for rows where the payment date and promise date differ.